Some level objects in the generated scenes sit at the default origin, so they overlap each other. In level 2 the fire-truck entry trigger (playerTruckEnter) and in level 4 the handler's Player marker need their own spots in the world. The player's car should also be visible when the scene starts, not hidden like the characters.

The level builders create objects through helpers like Trigger, Obj and Fill, and nothing in these lines sets a position afterwards. So in level 2 the truck-enter trigger probably sits at the origin, on top of other objects. In level 4 the handler's Player, filled in by Fill with "FighterMom", likewise has no placement. I plan to set each transform explicitly right after it is created or filled: the truck trigger at (200, 0, 50) and handler.Player at (400, 0, 40). That keeps the spots far apart, and far from anything else that still defaults to the origin. Placing them here is simpler than adding a position parameter to Trigger or Fill, which would touch every caller.

At the same time, the Body helper in the scenes file gains an optional active flag, so playerCar can start shown while characters stay hidden. I still need to check that handler.Player is non-null after Fill. A test should assert both positions and that playerCar is active.